In the Configurator's Form1, clicking the Cancel button should dismiss the window, but nothing checks that it does. A user who browses for a file and then changes their mind needs Cancel to close the form. Add test coverage so this behaviour stays in place.

The existing test in ConfiguratorTests only covers the browse flow. It writes a Chosen.xml into the test folder and opens Form1 through ShownForm with FileToOpen set. It then clicks btnBrowse and asserts that txtFilename holds the chosen path. It never touches btnCancel, so whether Cancel closes the form goes unchecked. I still need to look at Form1's btnCancel handler and confirm it closes or hides the form, and wire that up if it doesn't.

I'd rather extend this test than write a separate one. It already has a shown form in a realistic state, after a browse, and cancelling after a browse is the case that matters. I'll rename it to BrowsePutsTheChosenFilesPathIntoTheBoxAndCancelCloses and add a btnCancel click. The test should assert that shown.Form.Visible is false, which holds whether the handler calls Close or Hide. I should also check that ShownForm's Dispose copes with a form that is already closed when the Using block ends.